The MC9000 handheld reader class no longer fits the reworked reader API used by the rest of the library. It is still written against the old logging entry point, the old disposal override, the old ON trigger state and array-returning tag reads, so it does not build alongside the other readers. It also never says which model it is. Bring it in line so it builds, reports itself as an MC9090, starts and stops continuous reading on trigger press and release as before, and keeps its existing log messages and error handling.

Today DeviceReaderMC9000 logs everything through ReaderFactory.logger.Info and overrides DisposeReader, calling base.DisposeReader once trigger errors are swallowed. Its trigger handler compares e.TriggerState against TriggerState.ON. The tag-read handler stores GetTags() in an IRFIDTag[] and passes that array to FireTagReadEventSync. Neither constructor sets a model, so m_Model keeps whatever default the base gives it.

The shared pieces around this class have moved on. Logging now goes through a single shared instance whose info method writes a timestamped, levelled line to the trace listeners. The trigger wrapper turns Symbol's stage-one notifications into PRESSED or RELEASED, so ON no longer exists for this code to test. The reader interface now returns IEnumerable<IRFIDTag> from GetTags and exposes a Model property. I infer that the base class changed to match, with Dispose(bool userInitiated) replacing DisposeReader and a parameterless FireTagReadEventSync. I still need to check that against the base.

I am keeping this a faithful port, not a redesign. Every log call becomes Logger.instance.info with exactly the same text, including the error paths. I could promote those to error(), but that would change what operators see in the trace, and it is a separate decision. The override becomes Dispose(bool userInitiated). Trigger teardown stays inside its try/catch so base disposal always runs, and the flag goes straight through to base.Dispose. I am not gating the trigger cleanup on userInitiated, because the trigger has to be released either way. The comments that mention DisposeReader need updating, and the ON-related comment now reads PRESSED, so the text keeps matching the behaviour. Both constructors set m_Model to ReaderModel.MC9090 after the base call. That is the handheld this class drives, even though the class name says MC9000.

In the tag-read handler, GetTags now yields an IEnumerable, so the local changes type, which also needs System.Collections.Generic. FireTagReadEventSync no longer takes the tags, so lstTags ends up unused. I am keeping the GetTags call because the base probably fires from the buffer that the read fills. I need to check whether that is true or whether the call can go.

Some behaviour has to stay exactly as it is. In SetReaderMode, m_ReadMode is assigned only after the switch, because the Start/Stop triggered-mode guards read the old value. StartTriggeredMode still enables the trigger before subscribing the handler, so a failed enable leaves nothing attached. StopTriggeredMode still detaches the handler before DisableRFIDTrigger. Init still swallows trigger setup failures, which leaves trigger null. Disconnect logs the resulting failure and Dispose ignores it. The wrapper only reports RELEASED or PRESSED, so "anything other than PRESSED stops continuous reading" is, in practice, release.

A test should check these things. Both constructors report MC9090 through Model. A PRESSED event fires the trigger-pressed notification and then starts continuous reading. A RELEASED event stops it. Starting triggered mode twice subscribes only once. Dispose still reaches base disposal when the trigger is null or its disconnect throws. Switching between AUTONOMOUS and TRIGGERED still raises ReaderException with the same messages.